The AD card driver (the M4i4411 x8 averaging card) still takes its failure codes from the shared `VELNONIA.Settings` library. That ties the device-control layer to a settings assembly for nothing more than a few integers. The DCU code should be self-contained, with the acquisition card's error codes defined alongside it in the OzDCU namespace.

Separately, the card's settings file path is built by gluing the application directory and the file name with a hard-coded backslash. It should be joined the platform-correct way, consistent with the other devices, so the settings file is found reliably.

Right now `ADCardM4i4411X8` imports `VELNONIA.Settings` and returns bare `ErrorCode.X` values from `Init`, from the multi-capture loop, and from the second open-and-allocate path further down. Each failing step returns a code, and all but one have their own: device open, card mode, sample rate, trigger setup, the four channel inits, memory setup, acquisition start, the stop signal, trigger-count readback, and card status, with card mode reusing the sample-rate code. As far as I can tell, that import exists only to supply these integers. That is a poor reason for the device-control assembly to depend on a settings library.

My plan is to give OzDCU its own static `ErrorCode` class holding integer constants for each of these failures, numbered 601 through 612. The card-specific codes then live with the card code, and I can drop the `using VELNONIA.Settings` line from this file. I can't rule out that whoever consumes these return values compares them against the old definitions. Any caller that does will need a look to make sure it agrees with the new numbers. I'm not assuming the old values match.

Inside the class I'll write every reference as `OzDCU.ErrorCode.X` rather than bare `ErrorCode.X`. This file still imports `Spcm` and `Common.Log`, and I'd rather not depend on name lookup quietly choosing the right `ErrorCode` if either of them, or some other reachable namespace, ever exposes a type with that name. The qualification costs nothing and makes the intent explicit.

There is an alternative the code itself suggests: keep the import and just add the new class. I'm rejecting it because it leaves the dependency in place and makes the bare name ambiguous. Converting the codes into an enum would also be tidier. But `Init` and the capture method return `int`, and they also return 0 for success, so integer constants slot in without changing any signatures.

The settings path is the second fix. `string.Format("{0}\\{1}", ...)` assumes a backslash separator. It also produces a doubled separator when `ApplicationBase` already ends with one, which it normally does. `Path.Combine` handles both cases. The same pattern appears in several other devices: the laser energy monitor, the gas pressure sensor, the WS5 and display-panel settings loaders, and the consumption monitor. I'll switch those to `Path.Combine` as well so every device resolves its settings file the same way. This file already imports `System.IO`, so nothing else is needed here.

For tests, the card itself isn't practical to exercise without hardware. What I'd pin down is the mapping: when `spcm_hOpen` returns `IntPtr.Zero`, `Init` returns 601, and each later setup step returns its own distinct code rather than a shared one, except card mode, which returns the sample-rate code 602. Where the driver calls can be stubbed, a failing channel-2 init should yield 606 and a failing memory setup 608. For the path, I'd check that a settings file placed directly under the application base is found, including when that base ends with a separator. When the file is absent, the existing fallback branch should still run. I also need to confirm that nothing else in the project still references the Settings-library error codes for this card, so that removing the import doesn't break the build elsewhere.